The path bikes in the generated scene get into trouble at the ends of their routes. When a bike reaches a dead end it U-turns to its left, and right now there is not enough clear space on that side to do it. Bikes should ride their routes and turn around cleanly at both ends.

Right now the PathBikes setup has two routes. The first runs straight down x = -15 from z = 70 to z = 10. The second continues from (-15, 10) to -8, then jogs to x = -12 for the last stretch to z = -28. The bikes U-turn to their left at a dead end, so each end point needs open ground on that side. With the routes at x = -15 and the far end at z = 70, the turning arc probably runs into whatever sits beside or beyond those ends. I have to check the surrounding geometry in the scene, since I'm inferring this from the symptom.

Changing the turn logic in PathBikes would affect every route. The fault is in where these routes sit, so I'd rather move the waypoints. The first route shifts to x = -12 and stops at z = 64 instead of 70. The second starts at (-12, 10), swings out to x = -16 through the middle, and ends at (-14, -28). The shared point at (-12, 10) keeps the two routes joined. Count, prefab and traffic wiring stay the same. I'll add a short comment saying the end points leave room on the left. A test should check that a bike at each dead end finishes its U-turn without leaving walkable ground or clipping scenery.